After filtering or refreshing the fault (awarie) list so it has fewer rows, restoring the previous scroll position can point past the last row and fail. The fault grid should keep its scroll position only when that row still exists, the way the other grids already behave.

Before the rebind, the refresh saves awariegrid.FirstDisplayedScrollingRowIndex in LastAwariaScrolledRow. Afterwards it sets the index back whenever exactly one row is selected and the saved value is not -1. The comment already notes that, unlike the other grids, this index is never checked against the new row count. If a narrower filter, such as the camera filter on the LEFT JOIN, returns fewer rows, the saved index can be at or past Rows.Count. Setting FirstDisplayedScrollingRowIndex to that value probably throws, and the restore breaks.

The fix is to add a third condition, awariegrid.Rows.Count > LastAwariaScrolledRow, matching the pattern the other grids use. I won't clamp the index to the last row, so the behaviour stays the same across grids. I'll also rewrite the comment so it says the index is compared with the row count. A test should refresh with a filter that leaves fewer rows than the saved scroll index and check that no exception occurs. It should also check that the scroll position is still restored when the row is still there.